The backend client in the Cyvibex.Models namespace compares and assigns API error codes as bare numbers: 10, 11 and 38 for session problems, 90 for an empty response, 91 for unparseable or malformed JSON, and 99 for an unknown error. Readers cannot tell what each number means without outside knowledge, and the same values are repeated in many places, so they could drift apart. Please make every one of these references use the shared, named error codes the backend already provides. Keep the behaviour exactly as it is, so the intent is readable and the codes stay consistent.

Today this file treats API errors as raw integers. In the synchronize retry path and in the email token retry path, it checks whether errorCode is 10, 11 or 38 and, if so, drops the session key and starts over. The email token path also accepts the message "Session invalid". When starting a session, an empty response gives error 90 and a JSON parse exception gives 91. The shared response parser uses the same two values and falls back to 99 when there is an error message but no code. Several field checks, such as a missing account id, also set 91. The method that needs a session key calls errorCallback with 38 when SessionKey is empty.

The problem is readability and consistency, not behaviour. Nothing near 10, 11 or 38 says that they mean session expired, session not found and session invalid. Anyone adding a new retry branch has to copy the numbers and hope they match. The same is true of 90, 91 and 99, which are client-side codes for empty JSON, invalid JSON and unknown error. I want every site to say what it means.

The Backend class probably already has named constants for these: API_ERROR_SESSION_EXPIRED, API_ERROR_SESSION_NOT_FOUND, API_ERROR_SESSION_INVALID, API_ERROR_EMPTY_JSON, API_ERROR_INVALID_JSON and API_ERROR_UNKNOWN. No other file is meant to change, so I need to confirm that those constants exist with exactly these names and values before I rely on them. I will use them rather than create an enum or local constants in this file. Defining the codes a second time would bring back the same drift risk, and an enum would change the int signatures of the error callbacks that other code depends on. The callbacks keep passing int, so callers are not affected.

Each replacement must keep the same value. The three-way session check in both retry paths has to stay an OR of the same three codes. In the email path, the extra errorMessage == "Session invalid" check stays as it is, since it is a string match and not a code. The fallback to the unknown code must still apply only when errorMessage is non-empty and errorCode is still 0. The early return with the session-invalid code when SessionKey is null or empty must still return before the session_key form field is set.

While I am in the autotest upload method, I will also drop the _mySessionKey local, which only copies SessionKey, and build sendUrl from SessionKey directly. The value read is the same, because it is taken at the same point before the request is built. The unused-looking call to GetSystemInfoStr just above it stays. Cleaning that up belongs to a separate change.

A test should fix the observable codes rather than the names. It should check that an empty response reports the empty-JSON value and that malformed JSON reports the invalid-JSON value. A response with a message but no code should come back as the unknown value. Each of the three session codes should clear SessionKey and Settings.SessionKey and trigger a retry, while any other code should not. A null session key should give the session-invalid code through errorCallback. If those pass against the Backend constants, and the constants hold the old numbers, the change is behaviour-neutral.